The order entry panel embedded in the advanced chart no longer compiles. Session settings are now read as a property rather than called as a method. Also, the name InstrumentCache is ambiguous in this panel. The chart panel should build again and keep working the same way.

The chart panel builds its embedded NewStyleOrderEntryPanel with FeatureToggles.FeatureFlags and FeatureToggles.CurrentSessionSettings(). That call no longer compiles, because CurrentSessionSettings is now a property. Other panels are moving to property access in the same way, for example the order-book row creation and the basket quantity checks that call CurrentSessionSettings.CalculateInSum(). The fix here is simply to drop the parentheses. The panel setup stays the same: it is still hidden, chart-embedded and docked right.

InstrumentCache is the other build break. The file imports several namespaces, and more than one of them probably exposes a type with that name. I will add a namespace-scoped alias that pins it to App.DataSource.InstrumentCache. That is narrower than removing a using directive and rewriting every reference, and it matches the aliases going into the other partials of AdvancedChartPanel2 and the sibling panels. I still need to check the remaining InstrumentCache references here to confirm they expect the DataSource type. A test should confirm that the embedded order entry receives the current session settings object and starts hidden.